German umlauts in the XML doc comments of the progress-dialog file are missing: "Rckgabe", "luft", "fortgefhrt", "zurckzugreifen". The generated API documentation and IntelliSense tooltips read as garbled German. The comments should show the correct ä, ö, ü characters again.

The summaries on the FortschrittDialogResultat enum and its members have lost their umlauts. "Rückgabe-Werte" appears as "Rckgabe-Werte", "läuft" as "luft", and the Abbruch description has "fortgefhrt" and "zurckzugreifen". The characters were probably dropped at some point when the file was saved or converted with the wrong encoding. The same damage runs through sibling files like ReportDialog, AktivierungDialog, _Texte and Lokalisierung, so I am fixing those alongside. That includes region names such as "ffentliche" and the comment on _ReportElementPriorität, an identifier that already contains an umlaut.

I am restoring each character by hand rather than re-running a blanket encoding conversion. The bytes are gone, not just mis-decoded, so a converter has nothing to recover. The file needs to be saved in an encoding that keeps umlauts, probably UTF-8, so this doesn't happen again. Only comments change, and the enum values Fortschritt = -1 and Abbruch = 0 stay as they are. No behavioural test applies. A check that the docs build without broken characters is enough.